Several random picks in the car code wrap an integer `UnityEngine.Random.Range` call in `Mathf.Floor` and an `(int)` cast. This is redundant noise that suggests the float overload is in play. There is also a stray double semicolon, and one `Vector3` is built only to be overwritten straight away. I want these spots reduced to their plain form with no change in behaviour, so the lane and side picks read clearly.

Today the lane pick `carril` and the two `numRnd` side picks call `UnityEngine.Random.Range(0, 4)` or `Random.Range(0, 2)`. Both arguments are int literals, so the int overload is chosen. It already returns an int in [min, max), meaning 0 to 3 for the lane and 0 or 1 for the side. The existing comment above the lane pick says the same. Passing that int through `Mathf.Floor` converts it to float and floors a whole number, and the `(int)` cast converts it back, so the whole wrapper does nothing. Removing it keeps the same distribution and the same bounds. The comparisons against 1 and the lane bounds checks that follow stay correct. I am not switching to the float overload with a different cast, because that would change the ranges and could produce a max value of 4.

In the finish branch, `targetFin` is built as an empty `new Vector3()` and then reassigned from `staticVars.path.getPointOnPath(porcentaje)`. Initialising it directly from that call is equivalent. The `;;` after the lane pick gets dropped. The same floor pattern shows up in `mataAuto` for the pass sound index and should get the same treatment. Nothing here needs a new test beyond checking that the picks stay within their ranges.